The stromling's "Walking" sound is supposed to play once when it starts walking, but only while the game is unpaused. Right now it is also skipped during ordinary gameplay whenever a frame is short enough, so the cue can fail to play for no clear reason.

In StromlingAnimations, the walking cue fires when several things hold at once. The animator's Walking bool must be true while `prev` was false, the AI's AudioSource must not be playing, and `Math.Abs(Time.deltaTime) > 0.01f`. The comment says that last check exists to detect whether the game is paused. But a threshold of 0.01 seconds also rejects any frame faster than roughly 100 fps. At high frame rates the transition frame is usually that short, so the sound gets swallowed. When that happens, the else-if footsteps branch probably runs on that frame instead. What I need is just "is time advancing", so I'll compare against 0. A paused game with a zero time scale yields a deltaTime of exactly 0, and that still fails the check.

Separately, in StromlingAI, `NavMesh.Raycast` takes a target position, not a direction. Passing `transform.forward` casts toward a point near the world origin. I'll use `transform.position + transform.forward` so the ForceAllFour obstacle check actually looks ahead. A test should start walking at very small deltaTime values and confirm the Walking cue plays. It should also confirm the cue does not play when deltaTime is zero.